The map tests have grown into many small cases that each rebuild a scene to check one thing, and several assertions repeat what others already cover. This makes the suite longer and slower to read and maintain without guarding more behaviour. I want the map tests made leaner. Related checks should share one scenario. Assertions that add nothing should go. The behaviours that matter must still be covered: map music starting when other music plays, next-level selection and loading, best-time flowers, level unlocking, and level times shown as minutes and seconds.

Today `MapMusicStartsUnlessItIsPlaying` builds a one-level map only to check that `mapMusic` replaces `bookMusic`. `LevelTimesShowAsMinutesAndSeconds` is a separate case that only calls `GameUtils.LvlTimeToString`. `TheNextLevelIsSelectedAndASecondTapOnItLoadsIt` listens for both `MapLevelButtonSelected` and `MapLevelButtonFired`, asserts the arrow's x and y, and counts the selected message. Each of these is either a whole scene setup for one assertion or a check that another line already pins down.

I am folding the music check into the next-level test. That test already builds a map and plays it, so I start `bookMusic` before `BuildMap` and assert `AudioController.IsPlaying("mapMusic")` after `Play(1f)`. The order matters: the music has to be playing before the map starts, or the "unless it is playing" branch is never exercised. Playing for 1f rather than 0.1f is longer than the old case needed, and the music check still holds at that point. The time-formatting assertions are pure and need no scene of their own, so I append them to the unlock test. I rename it `ALevelUnlocksWhenTheOneBeforeIsFinishedAndTimesShowAsMinutes` so a failure still says what broke. I would rather merge than delete, because deleting would lose the coverage outright.

In the next-level test I stop listening for `MapLevelButtonSelected`. The `Heard` helper is being reduced, and its handler for that message goes away, so the name has to go here too. Selection is still pinned by `Assert.Same(buttons[1], map.SelectedMapLevelButton)`, so the message count adds little. The arrow's y assertion goes as well; the x position probably suffices to show the arrow sits on the right button. In the best-times test, `flowers[3].enabled` is dropped and the check of its `spriteName` as "silver" stays. `flowers[2]` still has its `False` enabled check, so the hidden-flower case is kept. Other test files get the same trimming, and the new request tests live on their own, so nothing else here depends on the removed tests.

Each merged test should still fail for the reason it used to. The map test must show that `mapMusic` plays after starting from `bookMusic`, that the next button is both selected and next, and that a second tap loads it. The unlock test must keep asserting the unlock sequence, `NextLevelIndex`, `StarMoney`, and the "0:05" and "10:00" formatting, including the truncation of 5.9 seconds.